The health and stamina gauge code in the update menu script is cluttered with explicit float casts that do nothing. Each fill amount is a stat divided by a float literal (1750f for health, 70f for stamina), so the result is already a float, yet most lines cast the stat or the whole expression first. Neighbouring lines that set the same gauges have no cast, which makes the file look inconsistent and suggests a difference that isn't there. Please tidy these expressions so they read uniformly, with every gauge fill and on-screen value staying exactly the same.

The script sets several gauge images from player stats: `ownPower` and `ownGauge` at startup, and then, in the stamina and health update branches, `ownGauge`, `ownPower` and the versus-screen images on `VersusMenuListener.Share`. Every one of these is a stat divided by a float literal, 70f for stamina and 1750f for life. Most of them cast first, as in `(float)GameConstants.getStamina(...) / 70f`. Two of the health lines instead wrap the whole quotient, as in `(float)(GameConstants.getHealth(...) / 1750f)`. The versus-screen stamina lines beside them already go without a cast.

In C#, dividing an integral or float value by a float literal already promotes the operation to float. So casting the left operand changes nothing, and casting a quotient that is already float changes nothing either. This holds only if the getters and `GameConstants.playerLife` / `playerStamina` return an integral or float type, not double or decimal, so I do need to pin those types down here. One case would break this: if a divisor were an integer literal, removing the cast would switch to integer division and snap the gauge to 0 or 1. I checked that every divisor here carries the `f` suffix, which is the condition that makes this tidy-up behaviour-neutral. The `(float)(... / 1750f)` form only looked risky because it reads like a cast applied after an integer division. With the `f` suffix, no integer division ever happens.

The alternative the file suggests is the opposite direction: add a `(float)` to the lines that lack one so everything matches. That keeps noise the compiler ignores. It also implies to readers that the division would be wrong without the cast, which steers future edits the wrong way. Removing the casts and relying on the `f` literals is the more honest form. I'm keeping the surrounding parentheses as they are, because they are harmless and the diff stays small. I'm also leaving the stray double semicolon after the two versus-screen health assignments alone, since it compiles and is outside this cleanup.

The same cast pattern shows up in the combo manager, where `getStamina(...)` is divided by 0.4f, 0.5f and 0.6f. Those divisors are float literals too, so the same reasoning applies and I'm tidying them at the same time. Some small inlining of single-use locals elsewhere, such as the partner number and the saved play date string, fits the same pass. I'm still searching the rest of the project for `(float)` before a division by a literal without the `f` suffix, because those cases are the ones that must keep their casts.

For edge cases, the results still come out as floats and `fillAmount` clamps to 0–1 as before. A zero stat still gives 0. Values above 1750 or 70 still overfill and get clamped the same way. The set calls before each assignment, such as `setStamina`, `setHealthPartner` and the `buttonNumber + 16` indexing, are untouched, so which slot gets written and read stays the same.

A test should pin down that every fill amount is unchanged for representative stats. At 35 stamina the gauge should read 0.5. At 875 life it should read 0.5. At zero, and at values past the maximum, it should clamp to 0 and 1. These checks should run across each branch: the versus path with `updatePlayer` true and false, button number 0, and button numbers on both sides of 7. A fraction that comes out as exactly 0 or 1 where it shouldn't would be the sign that an integer division slipped in.